When I change one option, such as the turbo serial checkbox, and the settings get saved, the port settings that are still at their defaults, like COM1 and N81, come back blank on the next start under Mono. Saved settings should keep their default values.

The Settings class has an empty constructor. It also has a SettingsSavingEventHandler, but nothing hooks that handler up and its body is empty. So saving goes straight through the provider. Under Mono, a setting that was never assigned, and still holds its DefaultSettingValue, is written as an empty value. On reload, a string setting then reads back as "" instead of its default. The port name and framing are probably the ones that break, because users rarely touch them.

I'll subscribe the handler to SettingsSaving in the constructor. In it I'll assign every entry in Properties to itself, so each one counts as set and its real value gets written. I'm choosing this over listing the affected settings by hand because any property with a default has the same problem. The self-assignment leaves any value the user already changed as it is. A test should toggle only the turbo checkbox, dispose the form, then read the user.config file and expect COM1 and N81 in it. Afterwards it should reset the settings.